The host can stand in for the gameplay tutorial's animator controller, but it has nothing for the lobby tutorial. When a player who has passed the gameplay tutorial reaches the Lobby, the lobby tutorial cannot run its steps. It should guide the profile button, then the head-to-head game's button, and start that game from the last step. Then it should be marked passed so it does not come back on the next start. Without this, the first-start flow from the tutorial through the lobby into a head-to-head game cannot be exercised end to end.

Right now the host's tutorial setup only describes the gameplay tutorial. Its steps are states with their behaviours and serialized fields. Each step passes on a trigger or a timer and ends in a Done state holding PassTutorial. The lobby scene's tutorial component gets no name, no triggers and no controller, so nothing in the Lobby drives it. I want a Lobby method in the same shape that the scene builder can call for the tutorial component.

The tutorial component needs its `_name` set to "LobbyTutorial", since that name is what gets saved into the progress. It also needs the game-loaded and head-to-head start trigger names, and its `_gameType` as GameType.H2H. That last one brings in the dto namespace. The component also gets a Button. I'm adding it because the tutorial probably reads one on its own object, though that still needs checking against the controller.

The steps are:
- Wait, which moves to Loading on "Start".
- Loading, which moves to Profile on "GameLoaded", so guidance only begins once the game buttons exist.
- Profile, with a Checkpoint and a ButtonGuide for `_profileButton`.
- SelectGame, with a SelectGameGuide for H2H plus a highlighted-background prefab.
- StartGame, with StartHeadToHeadGame.
- Done, with PassTutorial.

Each guided step passes on "Next". The other option was to have the last step pass the tutorial and skip Done. I'm keeping a separate Done so this matches the gameplay tutorial and the pass is its own state.

Some other things have to change alongside this. The host's player needs to tap whatever button the tutorial lifts above its blocker, until the tutorial is gone. The game template button needs a Background child, which the highlight presumably uses. The tests should pin down four things. A passed gameplay tutorial leads to HeadToHeadGameplay with an H2hSearchGameRequest. The saved state reads "GameplayTutorial,LobbyTutorial". A second start on the same device stays in the Lobby with no LobbyTutorialController. The gameplay tutorial now runs through to the Lobby.